When Virtual Crew's supercargo sells a crate that was bought on credit, the sale should repay that crate's loan just as a player sale does. Today only player sales settle the debt, so the loan stays open after an automated sale and the gold is wrong.

Right now the Plugin class declares its soft dependency on Virtual Crew with the GUID written as a literal string, "com.navigator.virtualcrew". That was fine while nothing else used the GUID. To hook the supercargo's sell path, though, I need a compatibility class that checks whether Virtual Crew is loaded and patches its trade service. That class needs the same GUID. I am giving it a Guid constant and pointing the attribute at VirtualCrewCompatibility.Guid, which follows the pattern CustomShipPaintCompat.Guid already uses. Keeping one copy means the load-order declaration and the runtime check cannot drift apart.

The compat class and its patch live in other files. I still need to confirm the patch target matches SupercargoTradeService.TrySellCargoAtPort. The test should cover one case: a loaned crate sold through TrySellCargoAtPort. It should check three things, starting with TrySellCargoAtPort returning true. Second, loan.loan is cleared. Third, the player's gold in the region ends up as the starting gold plus the Rules.Settle payout, minus the shortfall, using the supercargo's own sell price.